When deleting unused resources fails, the app gives no sign of it. The status bar and the list refresh as if the delete worked, so the user cannot tell that the rows are still there. A failed delete should report its error to the user.

The completion handler for the delete worker runs the same steps whether or not the work succeeded. It clears the busy status, re-enables btnDelete and lstUnusedResources, tries to compute a count for the status line, and then runs NavigationCommands.Refresh. It never reads rwe.Error, so any exception thrown during the delete is dropped. I want to check rwe.Error right after the controls are re-enabled and, if it is set, show its Message through DialogBox.ShowAlert with an "Error" title. That matches how the other windows report problems.

I keep the refresh after a failure because reloading from the database shows which rows actually remain, which is better than leaving a stale list. The comment there should say so. The try/catch around the status count stays as it is. A test should make the delete throw, then confirm that one alert appears, that the controls are usable again, and that the list is reloaded.